Issue #88. On a FEDER certification opened with Modificar, the operations tab misbehaves when those operations have no line (PRMED empty, which is how the FEDER operation form leaves them). Double-clicking an operation's row fails with an InvalidCastException from DBNull. It should open that operation exactly once and leave it as the current row afterwards. In "Gastos incluidos", clicking the "Número" header fails under Mono with a NullReferenceException in DataView.CreateSortString. The first click should sort by number and a second click should reverse the order. Both are everyday actions on a certification.

The two failures come from the same screen, frmCertificacionMant opened through frmCertificacionGrid's Editar. The first is probably a cast of the operation's PRMED cell straight to a number, and that cast throws once the value is DBNull. The second looks like a sort string built from column names that do not match the DataTable's. PostgreSQL hands back lower-case column names, so Mono's DataView cannot resolve the upper-case name the grid asks for and throws inside CreateSortString. The exact spots in the form's code still need a look. What I write here is the regression test that fixes the expected behaviour in place, so the fixes can be judged against it.

The data has to match the report. I need a gestor, a structure node, a document type, a line, two FEDER operations with PRMED explicitly NULL, and one open certification, CERT-88. Two gastos belong to it, one per operation. I insert them in reverse order, F88-2 before F88-1, so that a working first sort visibly changes the order instead of matching the insertion order by chance. Every id sits in the 8881 range, and a finally block deletes all the rows again, children before parents, so a failing assertion cannot leave data behind for other tests.

For the clicks I do not call the grid's handlers directly. That would skip exactly the path Mono takes. Instead I set Cursor.Position and push raw messages through the grid's WndProc: button down, up, double-click, up for the double click, and down, up for a header click. wParam carries the left-button flag except on button-up, and lParam packs Y into the high word and X into the low word. The points come from GetCellDisplayRectangle, using row index -1 for the header. Before double-clicking, I make the other row current, so the assertion that OP8882 ends up current shows the double click really moved to it and brought it back.

The operation form opens modally, which would block the test. So I start a 200 ms timer before the clicks. On each tick it closes any visible frmOperacionesMant and records its Identificador. After the clicks I assert the recorded list is exactly OP8882, once. That catches the DBNull crash, since nothing would open, and it also catches a double-open, which the down/up/dblclick/up sequence could easily cause if both the click and the double-click handlers open the form.

On the gastos tab I click the GANUMERO header twice. After the first click I expect F88-1 then F88-2, and after the second the reverse. Reading the values straight from the grid's rows checks what the user sees, not only the DataView's Sort property.

Edge cases I keep in mind: the PRID cell is compared as a string, so a DBNull there would fail the lookup loudly rather than silently. The tabs are selected before any rectangle is measured, because a hidden grid reports empty display rectangles. The dialog is closed explicitly at the end so that EnDialogo returns.